Two quiz-turn bugs need fixing. When Ali answers right, the clock arrow paused on his press keeps going. When the player runs out of time with hearts left, the next question still takes answers before the red button is pressed. Both should stop so each turn runs on its own clock.

In the branch where aliAnswerIndex equals goodAnswerIndex, the code calls CancelInvoke to drop pending timed calls, then plays the good effect and adds pointsToGive to aliScore. It never touches the clockArrow tween, which was paused when Ali pressed. That leftover tween can probably finish or resume later and bring on a spurious timeout. Calling clockArrow.DOKill next to CancelInvoke ends it. In the timeout handler, canClick = false and CancelInvoke only run in the branch where decreaseLifes returns 0. On every other timeout, clicking stays on and stale invokes survive into putQ, so the player can answer the next question without pressing redButton.

Moving those two calls ahead of the life check covers both paths. The game-over path behaves as before, since it still dies with 0. putQ probably turns clicking back on at the right moment, but that still needs checking. The tests should pin two things. After each timeout, clicking an answer without pressing red logs no "GOOD CLICK". A seeded run where Ali answers right and then misses should log only one "RAN OUT OF TIME" and leave 2 hearts.